When all requests finish, the check-result logic in NotifyAllReqExecCompleted treats a run that never set a result as a pass by casting passedMode to int and comparing it with 0. The outcome should stay the same, but the code should say plainly that an unset mode counts as a pass.

NotifyAllReqExecCompleted clears isChecking, sets RequestListView.Height to 295, collapses CheckCancelStack and tbAction, and then shows CheckPassStack when passedMode is Success or when (int)passedMode equals 0. The zero comparison is the "nothing ever set a result" case, but a bare number hides that intent. It also depends on the enum's numeric layout. The enum should have a NotSet member for its default value, probably zero. I need to check that in the PassedMode definition, because comparing against the named member only matches the old behaviour if NotSet really is the zero value. If the enum has no such member yet, I have to add one as the default.

I compare against PassedMode.NotSet instead of keeping the cast, and I reword the comment to name NotSet. I also rename the unused parameter from test to x. Callers should be unaffected, but I'll look for any named arguments that use the old name. A test should confirm that a fresh control with no result set still shows CheckPassStack, and that Success does too.